The broken-URL notification test fails because the outbox now also holds the developer log's error report, which is sent to the same support address. The test should count only the broken-URL notification mails, so it keeps checking that behaviour without tripping over unrelated mail.

Right now the test reads every file in l_Service.Outbox and expects exactly 2 mails. It then asserts that every mail is addressed to netcheck@support.example and contains "broken Url - Status: Not Found". The developer log's error report is also written to that outbox and addressed to the same recipient, so the count and the content assertion both break. I could assert a count of 3, or exclude the report by some trait of its own. But the number and wording of those reports are probably not stable. Filtering on the broken-URL status text keeps the test about what it claims to verify.

So the filter on "broken Url - Status: Not Found" moves into the query, and the separate all-mails content assertion goes away because the filter now guarantees it. The count of 2, the recipient check and the one-mail-per-URL checks for gone/1 and gone/2 stay as they are. I'll add a short comment explaining why the filter is there.